In container receiving, an order can hold two lines for the same item, but every scan of that item's barcode lands on the first line. Once that line is full, the second line can never be received, so the order never closes. The receiving grid also cuts off its last column (BR) on the terminal screen. Scans should go to the item's next line that still has open quantity, and the grid should show all its columns. The receiving test should cover both.

Today the barcode handler picks the order line with `_satirlar.FirstOrDefault(s => s.ItemID == okunan.ItemID)`. A repeated item always resolves to its first line, whatever is already loaded there. I want to pick the first line of that item whose YM is still below IM. If every line of the item is already full, I fall back to its first line, so an over-scan has somewhere to go and does not wrongly report the item as missing from the order. I am writing this and the save-time filtering as plain foreach loops rather than LINQ. The grid clipping comes from the column widths: I narrow AÇIKLAMA from 85 to 80 so that BR fits.

The test needs an order with a duplicate line, so I insert a second RBS_001_SIPARIS_S row for item 1, with MIKTAR 2 and nothing loaded. In the first session a partial scan of item 1 must still go to the original line, the order must stay open, and the new line must be stored untouched. In the second session the grid must list three rows, with M1|2 last. Scanning 8690001 with 6 and then again with 2 must fill the original line first and then put the 2 on the new line. After that the order closes (kalan 0), and the stored rows must show the new line with 2 received.

For the layout, a shared helper in the test environment asserts that the right edge of the grid's last cell is within the client width. I call it with column index 4 here, since there are five columns. I call it in the other forms' tests as well, so a future width change that clips a column fails early.